A monthly policy that is scheduled without a trigger of its own gets a default monthly job. The console's wizard schedules jobs this way, naming only the job. Today that job runs only in July, on days 1, 8, 15, 22 and 29. For most of the year such a backup never runs, even though users expect a monthly backup to happen every month. The default should be due on those days in every month of the year.

Separately, creating a policy or job whose schedule is missing can fail outright instead of being handled cleanly. That should not happen.

When CreateJob builds a task and no trigger is supplied, it falls back to a default MonthlyTrigger. For both the monthly branch and the unlimited branch, that default uses the current hour and minute and the days 1, 8, 15, 22 and 29. The months argument is only MonthsOfTheYear.July, so the task is due in a single month. A job created in, say, February would not run until July. That contradicts the comment, which calls this "the default monthly trigger". The fix is to pass every month. MonthsOfTheYear appears to be a flags enum, since it is passed where a set of months is expected, so I can OR all twelve members together. If the enum has an all-months member, I could use that instead. Spelling the twelve out avoids depending on a member I have not checked, and both fallback sites get the same value.

While reading CreateJob I also see that its first line logs request.Policy.Schedule.TaskName before the guard that checks request.Policy and request.Policy.Schedule for null. A missing schedule therefore throws before the guard can return null. I will move the log call below the guard, so it only runs once the schedule is known to exist. The earlier method that picks a job name around line 140 dereferences Policy.Schedule without a null check. I will add a Schedule null check there. I leave Policy itself unchecked, because that code already assumes Policy exists.

Edge cases: day 29 does not exist in February of non-leap years. The task scheduler probably just skips it, and days 1 to 22 still fall in every month. With days seven apart, the next run is always within about a week. Near month's end, the gap from day 29 to the next day 1 is at most three days.

A test should create a monthly policy through Add-SMHVPolicy with the scheduler enabled, a job name, and -AllowDefaults. It should open the scheduled task and assert that it has exactly one trigger, a MonthlyTrigger. It should also assert that NextRunTime falls between now and eight days from now. The eight-day bound covers the longest gap, seven days, with a day to spare. Under the old July-only mask, that check fails outside the late-June to July window. The test must remove the policy and dataset in a finally block so reruns start clean.